The "folder not found" result code has the same numeric value as "user already exists", 3014005. An error about a missing folder is therefore indistinguishable from a duplicate-user error. Each condition should have its own value so callers and messages can tell them apart.

In the result-code constants, FolderNotFound is declared apart from its siblings, after the SDK codes, and it reuses 3014005, which is also UserExists. Anything that switches on the numeric code, or looks up message text by it, can't tell a missing folder from an existing user. A switch with case labels for both constants would not even compile. The 3014xxx block already runs in sequence, with ImportLineInvalid at 3014004, UserExists at 3014005 and PurgeDayInvalid at 3014006, so the next free value in that block is 3014007.

I'm moving FolderNotFound into that block with the value 3014007, rather than leaving it where it is with a new number, so it sits with its related codes and the next person doesn't pick a clashing value again. Any message table or resource keyed on the old number probably needs checking, because text meant for folders might be registered under 3014005. A test should assert that FolderNotFound is different from UserExists and, ideally, that all the codes in the class are unique.